Two behaviours of the report engine have no tests, so a regression could go unnoticed. Calling Parse twice on the same RDL parser should hand back the very same report object, not build a second one. A dataset whose query depends on a parameter should always return the rows for the current parameter value. That must still hold after the dataset is invalidated and the value is switched back to an earlier one.

I want tests that pin down two things callers rely on. For RDLParser, callers may call Parse more than once, and they expect to get the first Report back each time. Building a second Report would mean a different object, and changes made to the first one would be lost. The test parses the simple RDL, checks the result is not null, and asserts the second call returns the same instance. Equal contents are not enough.

The dataset case is subtler. I turn the command text into an expression built from Parameters!Region.Value. I also install a custom data handler through SetCustomGettingDataHandler, which names the returned System.Data.DataSet after the current region, so each fetch shows which value it used. The sequence fetches for North twice, which probably hits the cache the second time. It then sets HasLatestData to false, switches to South and fetches, then goes back to North. If the cached state only tracks the latest fetch or the invalidation flag, and not the parameter value, the final GetData could return the South result. The assertion requires the name to be North. No production code needs to change for this. The tests only lock in the behaviour.